A unit's level config defines maximum energy, energy regeneration, vision range and aggro time, but the game's units ignore them. Energy never refills after it is spent. Every unit sees only the default radius. Hit units never retaliate. Units should take these values from their level, and energy should regenerate up to its maximum while the unit is alive.

Today Attackable copies only HP, HpRegenSpeed, InitialEnergy, Armor and Category out of the unit level config. Its per-frame heal only adds HP at AutoHealSpeed while HP is above zero, and tops HP up when autoMedPack is on and health drops below 30%. Energy is set once and never regenerates, and nothing on the unit carries a vision range or an aggro time. The fix is to keep MaxEnergy, EnergyRegenSpeed, VisionRange and AggroTime as fields set from the config alongside the others. They should be per-instance fields rather than read from the config each time, because hero skills multiply MaxEnergy, EnergyRegenSpeed and VisionRange in Monster.ApplyHeroSkills. Vision then reads VisionRange and falls back to UnitRadius when it is zero. SimpleMobAI reads AggroTime, which can stay internal.

Regeneration should mirror the HP branch: only while HP is above zero and energy is below the maximum, and clamped with Mathf.Min so it never overshoots. A unit with MaxEnergy of 0 gains nothing. A test should drain energy, advance time and check that it climbs to MaxEnergy and stops there. It should also check that a dead unit stays flat.